In the pooling class in the BE namespace, `Spawn` and `Despawn` call the pooled object `obj`. That name does not say whether it means the prefab or one of its copies, and the class juggles both. Readers have to trace the dictionaries to work out which is which. Please rename it so the code reads clearly as handling an instance. Behaviour must not change.

The pool holds two kinds of GameObject. One is a prefab, used as the key in `free` and the value in `prefabOf`. The other is a spawned copy, held in the stacks and used as the key in `prefabOf`. In `Spawn` the local `obj` is always a copy, popped from the stack or made by `Instantiate(prefab)`. The `Despawn` parameter `obj` is also a copy, looked up in `prefabOf` to find its prefab. The name `obj` doesn't say this, and in `prefabOf[obj] = prefab` you have to stop and think about which side is which. Renaming it to `instance` makes the pairing with `prefab` plain. I'm not making a new type or adding comments, because a name alone is enough here.

Since `Despawn`'s parameter name changes too, any caller using a named argument `obj:` would stop compiling. That probably won't happen, but I'll do a quick search. Everything else stays the same: the null-skipping pop loop, the reset to `Vector3.one` scale, the early return for unknown instances, and the reparent to the pool's transform. Existing pool tests should pass untouched, for example a despawned instance being reused on the next `Spawn` of the same prefab.